Lua reaches our singletons (CharacterMgr, LuaManager, LuaNet, TcgMapManager, TalkingDataManager) through generic wrapper classes whose static GetInstance callbacks sit inside generic types. We probably cannot rely on that kind of callback on every build target. We want a single non-generic way to register each singleton base. Lua must still call GetInstance() and get the one shared instance.

Today LuaBinder registers one closed generic per singleton. SingletonWrap<T> binds Singleton<T> with object as its base. SingletonComponentWrap<T> binds SingletonComponent<T> with MonoBehaviour as its base. Each class has its own static GetInstance marked MonoPInvokeCallback. The plain-class variant pushes its result with ToLua.PushObject, and the component variant uses ToLua.Push. The two classes are copies of each other except for the bound type, the base type, the constraint on T and the push call. My worry is that a reverse-callback method inside a generic type probably cannot be marshaled on an ahead-of-time target, so these bindings may break there.

Writing a separate hand-made wrap for each singleton would bring back the duplication. Instead I'll keep one static, non-generic SingletonWrap. Its Register takes the bound type, the base type and a getter such as LuaNet.GetInstance, and registers a small closure around that getter. The closure keeps the argument-count check and the exception path, and always uses ToLua.Push, so I need to confirm that this pushes the plain singletons the same way PushObject did. The new callback is a lambda with no MonoPInvokeCallback attribute, so I still need to check how RegFunction marshals it on those targets. A test should show three things: calling GetInstance twice from Lua gives the same object, the TalkingDataManager binding still inherits MonoBehaviour, and passing arguments still raises an error.